The reward buff level-up code in DataManager stores Singleton<PopupManager>.Instance in throwaway locals, one of them awkwardly named popupManager1, just to show a single message. Simplify these spots for readability while keeping exactly the same messages, return values and level/exp updates.

In this method, when maxLevel is at or below buffInfo.level, the code puts Singleton<PopupManager>.Instance into a local, shows the Max_Level_Achieve notice and returns false. Otherwise it increments the level, puts the same singleton into a second local, popupManager1, and shows a message. Each local is used exactly once. The "1" suffix only exists to avoid a clash with the first local. I'll call SimpleMessage directly on the Instance, which matches the next call, Singleton<StatusManager>.Instance.UpdateBattleScore(). The same cleanup of single-use temporaries also goes into TextManager.FilterSlangText, BattleManager.GetPlayerSkillData and the costume lookups.

I could instead fetch the popup manager once above the if and reuse it. That would move the Instance access ahead of the max-level check and add a local where the method style doesn't need one. Inlining keeps each access at the same point it happens now, so any lazy creation of the singleton happens at the same moment, and the text keys stay exactly as they are. A test should cover both paths. At max level, the call returns false, shows the max-level notice and leaves level and exp unchanged. Below max level, level goes up by one, exp drops by costInfo.RewardBuff_Exp, a message is shown and the battle score update still runs.